When the rental summary page fails to fill its ranges (for example, when no spreadsheet range matches a "REsumm{n}" name), the error is only logged at Information level. The page still prints with its designer placeholder text. Such pages should be dropped instead, and the failure should be logged as a real error.

At present, the page's handler builds tuples that pair each entry in GyResults.Summary.RentalDetails with a range name "REsumm{n}" and an audit code "G{n}a". It then fills the ranges. If First finds no matching SpreadsheetRange, or anything else throws, the catch passes the exception to ErrorRecorder.LogError with EventLogEntryType.Information, and the page goes out with its designer text. A report with stale placeholder values is worse than a missing page, and an Information-level entry is easy to miss in the event log.

I'll raise the log level to EventLogEntryType.Error and set e.Cancel = true in the catch so the page is suppressed. The comment above the tuple code also needs to say the page is cancelled. One edge case is a partial failure after some ranges are already filled. Cancelling still drops the whole page, which is what we want, since half-filled output is misleading too. A test should force a missing range name and check that the page is cancelled and an Error entry is logged.